The test helper class can create a company, products, units and units of measure. It cannot put stock into a warehouse, so the inventory, transfer and physical-count scenarios have nothing to start from. Tests should be able to record a received purchase, meaning a given quantity of a given lot at a given cost in a given warehouse. That purchase should go through the library's own code path, so the tests build on real stock rather than hand-inserted rows.

The helper class comments that it writes directly into MariaDB only the rows no library method writes. Its comment currently lists lots among those rows. But clsInventario.funUpdateCompra already records a purchase, lot included, so I should use it instead of inserting lot rows by hand. That keeps the inventory tests exercising the real purchase logic. What still has to be inserted directly is units of measure, providers and sales (sales, because the rotation test needs ptv_venta rows), so I update the comment to match.

The method's property mapping is odd. The lot travels in PRD_DESCRIPCION and the warehouse in INV_ESTADO. UDM_ID is taken from the unit's PPC_PVP, and PRU_TIPO_UNIDAD carries a document number like "FAC-1". I wrap all of that in one helper taking the unit, warehouse, lot, quantity and cost, and I note the lot and warehouse mapping in a comment so callers don't have to know it. Dates, margin and the 20/50 min/max are fixed defaults, and PVF is set to the cost. The helper returns whatever funUpdateCompra returns, which should be the INV_ID.

Edge cases the tests should pin down follow from that. A second lot for the same unit and warehouse should return the same INV_ID and add to the total existence (10 + 5 = 15). Lots should be listed separately with their own quantities. A quantity of 19 against a minimum of 20 should count as below minimum, while 20 should not. Transfer and physical-count tests can then start from stock received this way.